The IntervalInsertion feature's forms use names that say the wrong thing. The handler wired to the run window's Load event is called OnShown, and its summary says drawing is about to start, although it runs on load. The configuration form's label sits beside the interval box and shows a unit, but it is named lblCase. Sibling features such as UppercaseLowercase and CharactersInsert follow the FrmRun_Load / FrmRun_FormClosing convention. This module should match them so readers are not misled. Behaviour must not change at all.

In the run form, InitializeComponent attaches Load to a method called OnShown. That method registers a FormClosing handler named OnFormClosing, creates the worker thread on DoOperation, and starts it through BeginInvoke. Its doc comment says drawing is about to start. None of this has anything to do with the Shown event: it fires on Load. The name and comment invite someone to assume Shown semantics, or to wire it to Shown by mistake. OnFormClosing is less misleading, but it is out of step with how the other feature forms name their handlers.

I will rename the pair to FrmRun_Load and FrmRun_FormClosing, the same names used in the UppercaseLowercase.Files and CharactersInsert run forms. I will also rewrite the summary so it says the window is loading and the worker thread starts. I am not switching the subscription to the Shown event to fit the old name. That would change when the thread starts relative to the window becoming visible, and this is meant to be a pure naming cleanup. The body stays exactly as it is: the guard in the closing handler (thread non-null, alive, and not the current thread), the BeginInvoke-deferred start, and the FormClosing registration inside the load handler.

In the config form, the label field lblCase is placed at 108,29 next to txbInterval, and its text comes from StringTable.Get(36656). From where it sits it probably labels a unit, so lblUnit fits better than "case". I will rename the field declaration, every property assignment in InitializeComponent, and the Controls.Add call. Its Name property comes from StringTable.Get(70) and is a separate string from the field identifier, so it stays untouched. Both renames are of private members, so nothing outside the file should break. Still, I need to grep the project for OnShown and lblCase, in case a partial class or designer file refers to them.

There is no behavioural change to pin down with a new test. The check is that the project compiles and that opening the run form still starts the work and closes cleanly. A closing-while-running check is worth doing too, since the closing handler is also being rewired.